There is no check that the shutdown helper and TubeScan agree on the power-loss window message. If the name the helper broadcasts ever differs from the one TubeScan's window procedure compares against, a power loss would not close TubeScan cleanly. A regression test should pin the two together.

The shutdown helper (003, `TubeScanShutDown.Program`) registers `WM_MY_TUBESCANCLOSE` through its own P/Invoke and broadcasts it. TubeScan's WndProc (012) compares incoming messages with the value from `TubeInterop.User32.RegisterWindowMessage`. Nothing ties the two together, so a rename or typo on either side would go unnoticed until a real power loss. I want a test that reads the helper's private static field by reflection, since it is `NonPublic | Static`, and checks that it equals the value TubeInterop registers for the same string. Loading the helper with `Type.GetType(..., true)` makes the test fail loudly if that assembly is missing, instead of passing silently. The test project probably needs a reference to TubeScanShutDown for this to resolve; I still need to check that.

While I'm at it, I'll also confirm that `FindWindowEx` with `HWND_MESSAGE` finds no "nqWpfMessageOnlyWindow" in the test process. No such window exists there, so the result should be `IntPtr.Zero`. This exercises the lookup path, but it depends on the workflow editor not running, since `FindWindowEx` with `HWND_MESSAGE` searches message-only windows outside the test process too.